The client-side connection wrapper publicly exposes OnMTBConnectionPossible, OnMTBConfigMismatch and OnLoggingLevelChanged. These look like server-side notification triggers, not client operations. The client API should drop them so callers see only the calls they are meant to use.

Right now the wrapper forwards these three calls straight to m_Server, as it does for GetUtil and GetMTBMonitor. The difference is that these are probably hooks the server uses to raise connection, configuration-mismatch and logging-level notifications. Exposing them lets any client trigger them, which muddies the API. I could mark them obsolete, but that keeps the misleading surface, so I'd rather remove the forwarders outright. The getters and the LoggingLevel property stay as they are.

I still need to search the solution for anything that calls these methods through the wrapper and point it at the proper server path. I'm not assuming there are none. I'm tidying the monitor handler naming (MTBMonitorMessageHandler) in the same pass. A build of every consumer is the real test, plus a check that the monitor sink still subscribes and receives messages.